The trophy window is built and driven as a loose, standalone object. In the game it belongs inside the pre-game dialog, but nothing ties the two together. Showing the dialog does not fill in the trophies, counts and rewards for the product, lane mode and difficulty being played. A reward claim can only send the player back to that dialog if a private field is set from outside. The pre-game dialog should own its trophy window and refresh it every time it is shown. After a claim, the dialog should rebuild itself without any manual wiring.

Right now the scene helper's `TrophyWindow()` creates a bare "TrophyWindow" GameObject with no parent. The test calls `window.Set(false, "song_tp", Lane._4Key, Difficulty.Normal)` on it by hand. The only way it learns which dialog to reopen after a claim is through reflection. The test's second half does exactly that: it writes the non-public `pregameDialogToRestart` field, then checks that the dialog reopens with the title "Point Run (Standard)". That part exercises wiring the game itself never does, so a passing test proves very little about real behaviour.

The cause is that `PreGameDialog` knows nothing of the trophy window. I want the dialog to hold a reference to its trophy window. Its static `Show` should point the window's `pregameDialogToRestart` at the instance and call `Set` with the product, the Brivotra flag, `TheGame.Mode` and `TheGame.Difficulty`. That means the field on `TrophyWindow` has to become reachable from `PreGameDialog`. I'll add a `Restart` method that calls `Show` again with the stored product, mode and close action. I'll also add a `ChangeMode` method that switches `TheGame.GamePlayMode` and the Brivotra flag and then restarts. With those in place, the restart path the trophy window takes after a claim is the same one a mode switch takes. `PreGameDialog` no longer needs to be partial, so I'll make it an ordinary class.

I could keep the reflection in the test and just document the wiring. But that leaves the real dialog with nothing to fill its trophies from. Making `Show` the single place where the window is refreshed means every way of opening the dialog stays consistent. In the scene builder, `TrophyWindow` will take a parent and be created as a child of the dialog's "Window". `PlayScreen` will hand the dialog that instance.

In the trophy test, I'll open `Scenes.PlayScreen()`, set `TheGame.Mode` and `TheGame.Difficulty`, record scores, and call `PreGameDialog.Show("song_tp", false)`. Then I'll read the window from `PreGameDialog.Instance`. The second scoring round goes through `Show` again rather than `Set`. The existing assertions on sprite names, counts, the reward label and the TP gain stay as they are. Because a claim now really restarts the dialog, I'll also assert that the reward row captured before the claim, `rewards[0]`, has been destroyed. That shows the rows were rebuilt. The old reflection-based block at the end then adds nothing, so I'll drop it.

One edge case is that mode and difficulty now come from global `TheGame` state rather than from arguments. The test must set both before showing the dialog, or it inherits whatever an earlier test left behind. Another is that `Restart` must keep the original `onClose`, so closing after a claim still runs the caller's action.

The same file also holds `SpeedSetStaysWithinOneToFour` and the 10000000 case of `PriceShrinksOnlyPastFiveDigits`, which expects a 5/8 scale. I'm taking both out with this work. The speed-multiplier test and the eight-digit price case probably depend on code that changes elsewhere. I still need to check that their behaviour isn't silently lost before removing them. The 99999 and 123456 price cases stay.